The Blade HD base game builds its payline renderer inline when it sets up each reel set, with fixed settings. A game built on it, such as the new Montezuma title, cannot change how its winning symbols render for a given set without copying the whole reel-set setup. Each game should be able to supply its own renderer per reel set, and the current behaviour should remain the default.

Right now the reel-set setup makes a new HydraSymbolScalingPaylineRenderer directly. It passes GetGlobalReelframeScale, pWinstack, GetWinningSymbolMaxScale(), 600, pPoint_ReelframeMinCenter, the symbol shadow texture, two nulls and a zero PhantomPoint. It then calls SetShouldAllClonedSymbolsAnimate and attaches the renderer. That method also sets stop-animation and constant-cycle-rate flags per set. A subclass that only wants a different renderer would have to override and copy all of it. That is brittle and easy to get out of sync with the base.

I'll move the construction into a protected virtual factory that takes iSetID and returns the renderer. Its default body keeps exactly the same constructor arguments, so current games behave the same. Taking the set ID lets a subclass return a different renderer for the free reel set than for the main one. I'm keeping the return type as HydraSymbolScalingPaylineRenderer rather than a base type, because the caller still calls SetShouldAllClonedSymbolsAnimate on it. That call and the attach step stay in the base so every override gets them. Existing Blade HD tests should pass unchanged. A Montezuma test that drives the free-spin trigger through the wheels probably exercises the path end to end.